In TemplateColumnClear and TemplateListClear, the embedded item collection at offset 12 is held in a pointer typed as the parent struct and then cast again before each use. This misrepresents what the memory is and makes the cleanup hard to read and easy to get wrong. The pointer should carry the collection's real type, and the behaviour should not change.

Today TemplateColumnClear computes the address column + 12 and stores it in an aCTemplateColumn* local. It then casts that local to TemplateColumnItemArray* for RemoveAll and to UntypedArray* for ArrayFree. TemplateListClear follows the same pattern: it stores list + 12 as an aCTemplateList* and casts it to TemplateListItemArray* for RemoveAll and to UntypedList* for ListFree. The address is right in both, but the local's type claims it points to a whole column or list, when it actually points to the embedded item collection. A later reader could index or dereference it as the parent struct by mistake.

I am declaring each local with its real item-array type. That lets the RemoveAll calls pass it without a cast. The casts to UntypedArray* and UntypedList* stay, because those free routines take the untyped form. The offsets and call order do not change, and neither does the follow-up work: the GCHandle reset for columns and the count write at +24 for lists. No other code needs to change. A test only needs to confirm that clearing a populated column or list still empties it and frees its storage exactly as before.